The CyleDor COM interop interfaces are missing properties that the type library exposes. From C# there is no way to read or set the profile on an IPKCS7Message, or to get at its signatures or signers. IProfile offers no ID, Name, Detach or SilentLevel. IProfileStore has no way to reach its stored profiles. IProfiles has no Count and no DefaultProfile, and its items can only be reached through a clumsy get_Item method instead of an indexer. ISignature does not expose its certificate. Callers need these members to inspect and configure signing profiles and to examine signed messages, with natural C# property and indexer syntax.

Today these interfaces declare only methods. IPKCS7Message starts with Load at DispId 5. IProfile starts with Display. IProfileStore starts with Display, IProfiles with Remove, and ISignature with Verify. None of them declares a property, even though the COM objects behind them have them. IProfiles reaches its items through a method named get_Item, marked SpecialName and tied to DispId 6, with an Interface-marshalled Profile return. A C# caller has to call that method by name and cannot use the indexer syntax a collection should offer. Code that wants a profile's name, the number of profiles, or the certificate behind a signature has no typed member to use.

The fix is to declare the missing members as properties on the interfaces. These interfaces are tagged TypeLibType 4288, so they are dual or dispatch-based. Each accessor except the indexer getter carries MethodImpl with InternalCall and MethodCodeType.Runtime, so the runtime routes the call. IPKCS7Message gets a settable Profile and read-only Signatures and Signers. IProfile gets read-only ID and Name, and settable Detach and SilentLevel. IProfileStore gets Store, of type Profiles. IProfiles gets Count and DefaultProfile. DefaultProfile is typed as object with a Struct (VARIANT) return marshalling, because the library hands it back as a variant rather than as a typed interface. ISignature gets Certificate.

For the item accessor, one option is to keep get_Item and add a property next to it. I'd rather replace it with a real indexer, this[int lIndex], that keeps DispId 6 and the Interface return marshalling on its getter. An indexer compiles to a get_Item accessor anyway, so the shape callers use changes while the dispatch ID stays the same. Keeping both would clash on the accessor name.

The ordering is the risky part. For a dual interface, member order in the C# declaration decides vtable slots. I am putting the properties at the top of each interface, ahead of the existing methods. That only works if the type library really lists the properties first. This needs a check against the typelib for every interface touched, because a wrong slot order would call the wrong native method with no compile error. The new properties carry no DispId attributes, so the ID each one maps to also needs a look against the typelib. I am not assigning numbers here.

Other files have to follow. The coclass implementations ProfileClass, ProfileStoreClass, ProfilesClass and PKCS7MessageClass implement these interfaces. Each needs matching public virtual extern properties with the same MethodImpl attributes. ProfilesClass needs the same indexer in place of get_Item, or it will no longer satisfy IProfiles. PKCS7MessageClass also needs its event members declared, since it implements _IPKCS7MessageEvents_Event. The coclass interfaces such as Profile, Profiles, Certificate and Certificates, plus the event delegates and enums like SILENT_LEVEL, must be declared somewhere in the namespace for these types to resolve. Any existing caller of get_Item must switch to the indexer.

A test should create a ProfileStore and get its Store. It should check that Count matches the number of items reachable through the indexer, and that DefaultProfile returns a usable object. For a profile it should read ID and Name, then set and read back Detach and SilentLevel. For a signed PKCS7 message, loaded through Load, it should check that Signatures and Signers are non-null and that each signature's Certificate can be read. It should also assign Profile and read it back. Together these would catch a vtable misordering, because a misplaced slot would return garbage or throw.